In the example host's test setup, keyboard shortcuts bound through BepInEx's KeyboardShortcut never fire, because nothing feeds them the simulated key input. Planting-grid keys like row resizing and the grid toggle should react to keys pressed through Unity's Input, so tests can drive them.

The setup code makes the config folder, sets Paths.ConfigPath, registers the core plug-in in Chainloader.PluginInfos, and then creates the FarmingPlugin GameObject. BepInEx's KeyboardShortcut apparently gets its held and pressed state through delegates, KeyHeld and KeyDown. Until those point somewhere, a shortcut such as RightControl+Down for the rows setting or F4 for the grid toggle probably never reports as pressed, even when the test presses the keys on the fake Input. I will point KeyHeld at Input.GetKey and KeyDown at Input.GetKeyDown. I am not putting per-key checks in the plug-in, because the shortcuts should read the same way here as they do in the game.

This has to happen before AddComponent<FarmingPlugin>(), since the plug-in may build or read its shortcuts as soon as it starts. The new test then presses RightControl with Down through the player's update and checks that plant_rows drops by 1. It also checks that the pad button held beside the controller bind is swallowed, that F4 toggles plant_grid off and back on, and that the hint row shows "RightControl+Up/RightControl+Down".